The shared Common commands namespace is being folded into the strategy command classes, and the star case handler still imports it and calls the case drop helper in the old way. It should build against the reorganised helpers, and everything dropped from a star case must still be marked NotDroppedInCase.

Right now the star case handler imports Evrino.MadDogs.Game.Commands.Common and calls StrategyCommand.Cases.AddDrop with the named argument overrideItemFlags set to ItemFlags.NotDroppedInCase. After the drop it writes context.Time.Ticks into player.LastStarCaseReceiveTime, which is what the cooldown check reads. Other files in this reorganisation also drop that import. So here I only remove the using and change the call so it matches the AddDrop signature the reorganised code probably exposes.

I plan to pass the arguments by position: null for the fourth parameter, then the flag override. Before I rely on that, I need to check the new AddDrop definition. The fourth parameter must take null and mean "no override or default", and the fifth must really be the item-flag override. Otherwise the flags would go to the wrong parameter and still compile if the types happen to match. I also have to confirm that nothing else in this file still uses a type from the Common namespace.

A test should pin down two things. First, every item returned by a star case drop carries NotDroppedInCase. Second, LastStarCaseReceiveTime still ends up equal to context.Time.Ticks.